When the report pass meets a scheduled report whose ScheduleTimeDay has an empty day-of-month field, or fewer than three fields, it throws. That ends the whole pass, and no later report gets sent. An example is a weekly schedule stored as ",понедельник". Such a schedule should count as missing values and affect only that report. The other due reports must still go out by mail.

The report pass splits ScheduleTimeDay on commas. The `times.Length > 0` guards are always true, because Split always gives at least one element. So `times[2]` throws when a value has fewer than three fields, and `Convert.ToInt32(times[0])` throws FormatException when the first field is empty, even for a weekly schedule that doesn't need it. The existing comment says such an exception ends the whole loop in the outer catch. I'm changing the bounds to `> 2` and `> 1` for the time and weekday. The month day becomes null when the first field is blank or whitespace. A missing value then reaches the per-period-type checks as "not given", and those checks should report it for that report alone. I'm keeping the parse local rather than wrapping each report in its own try/catch, because the intent is to treat the fields as absent, not to swallow arbitrary errors. `times[0]` always exists, so it needs no guard.

In the J35 test, I insert a weekly row with Id 0 and ScheduleTimeDay ",понедельник" before SendReports runs. That pins down that the malformed schedule no longer stops the due "Тест J35" report from arriving with its attachment. Cleanup also has to delete the row with Id 0.